The symbol-table drawing and click-handling code in the voice editor uses terse one-letter names for cell text (c in the paint loop, s in the mouse handler). In the grid-line section it also fetches the top-left cell rectangle a second time when that rectangle is already held in a local. This makes the code harder to read and keep consistent. The code should be tidied so these spots read clearly and alike, with no change to what is drawn or how clicks behave.

In the paint loop, each cell's string comes from GetCellText and goes into a local named c. It is then drawn in white on blue for the selected cell and in black on white otherwise. Tables 2 and 3 use left-aligned format and the rest are centred. The click handler fetches the same string into a local named s and only updates selectedTable, selectedColumn and selectedRow when it is not empty. The same value has two different cryptic names. Below the cell loop, the grid-line code stores GetRectangle(table, 0, 0) in leftTop and takes x from it. It then calls GetRectangle(table, 0, 0) again just to get y.

I'm renaming both locals to text so the two sites match and say what they hold. For y, I'll read leftTop.Y instead of calling GetRectangle again. It's the same arguments, so it should return the same rectangle, and reusing leftTop makes x and y come from one source. I'm not pulling the repeated alignment ternary into a helper or changing the draw calls. That would widen a readability pass into a structural one.

Nothing outside these methods needs to change, since the renamed names are locals. I should check the new name doesn't clash with another text local or field in the same scope. Behaviour should be identical. A quick check is to render with and without a selection in each table and compare the output. I'd also confirm that clicking an empty cell still leaves the current selection alone and that grid lines still start at the top-left cell.